The AU1x6505 assigned unit does not build against the current Access interop and the current ReadyState enum. Other units are being moved onto those same definitions. It needs to compile again, select the client report the same way as before, and still close the working folder's files when TestComplete's first step comes back as a failure.

In InitComplete, the call to DoCmd.SelectObject passes the third argument by the name inwindow. The Access interop signature names that parameter InDatabaseWindow, so the named argument does not resolve. I keep the named-argument style used on that line and only correct the name. Passing the value by position, as AU1x6413 does, would also work, but renaming keeps the call readable. The value stays True.

In TestComplete, the non-Ok branch compares against EnuReadyState.Ok_HideNextSteps. The sibling units are all converging on Ok as the success member, which suggests the enum now only distinguishes Ok from a failure member, Ko. Ok_HideNextSteps is probably no longer a member. I want the failure state Ko to trigger CloseAllFilesInJalralorFolders on Paths.WorkingFolder, so a failed run doesn't leave the working files locked. Any other non-Ok state is still returned unchanged.

The comment above that branch still names Ok_HideNextSteps and needs rewording to say Ko. Other references to removed enum members in this file still need a look. A test should cover two cases: a Ko result from the first TestComplete step leads to the close call, and another non-Ok state is returned without it.